After CancelEncoding is called on a CardEncoding instance, a later EncodeCard call on the same instance throws an exception straight to the caller. It should behave like any other encoding failure instead: show its usual error message once and return false, so callers that cancel and then retry don't crash.

In EncodeCard, I attach the caller's PromptForSamPassword and EncodingErrorNotification handlers to _cardEncoding before the try block, and detach them in the finally. CancelEncoding leaves no encoder behind, so _cardEncoding is probably null afterwards. The subscription then fails with a null reference before the try begins. That exception skips the method's own error handling and escapes to the caller. I could guard the subscription with a null check instead. That would only let the method go on to use a missing encoder later in the try, so the failure would move rather than be handled. Moving both subscriptions inside the try lets the existing error path deal with the failure. That creates a new problem: the finally would now run with a null encoder and throw while detaching. So I wrap the unsubscription in a null check and add a comment saying a cancel leaves nothing to detach from.

The test should build a card from an exported template, call CancelEncoding on a fresh CardEncoding, and then call EncodeCard. A timer closes any modal forms and counts them. The test asserts that EncodeCard returns false and that exactly one dialog appears, which pins down both the message shown and the missing exception.